The ECI position type carries velocity components (VX, VY, VZ), and the orbit propagator works them out on every step. Nothing uses them: callers only need position and date for geodetic conversion. Drop velocity so the type and the propagator say only what is actually used.

Right now Eci stores X, Y, Z plus VX, VY, VZ and a Date, and its constructor takes all seven values. The near-Earth propagator builds that velocity in its last steps, which costs a fair amount of code: xnk, rdot, rfdot, their short-periodic corrections rdotk and rfdotk, the second orientation vector (vx, vy, vz) and a km/s scale factor. The geodetic conversion test passes zeros for velocity, which suggests the fields are dead weight. I still need to confirm that no other caller reads VX, VY or VZ before removing them. I am not keeping velocity as optional or defaulted constructor arguments. That would leave a half-populated type and keep the propagator doing work nobody uses.

Once the constructor shrinks to (x, y, z, date), every call site has to follow. In the propagator, temp2 becomes a / r directly, temp1 is declared where Ck2 first uses it, and ux and uy fold in the former xmx and xmy terms. The position must come out exactly as before, and the decay check on rk must stay. The existing ToGeo test, updated to the four-argument constructor, should still pin down latitude, longitude (including the wrap for the western case) and altitude, plus the near-pole latitude.